The level selector only looks at the first five worlds (25 markers) when it picks which marker to prioritise. Worlds beyond that are never considered, so a marker in state 2 there is ignored. Selection should cover every world that has markers.

Right now the priority search walks a hard-coded five groups of five markers in _aLevelSelectors, looking for the first marker in state 2. If none is found, start and end are left at 20 and 25 from the last pass, and a random marker that is not -1 is picked from that range. Since the array probably grows with additional worlds, any marker past index 24 can never become the priority, and the fallback is always stuck on the fifth world. The fix is to size the loop by the array, using _aLevelSelectors.Length/5 groups, so every world is scanned and the fallback lands on the last world. I keep the existing layout of five markers per world rather than restructuring the data. I also rewrite the comment about the fallback range, since 20 and 25 no longer hold.

Edge cases: integer division drops any partial trailing group, so the array length should stay a multiple of five. If the array has fewer than five entries the loop never runs, start and end stay 0, and Random.Range(0, 0) picks index 0. The retry loop still never ends if every marker in the final range is -1; I'm leaving that alone here. A test should place a state-2 marker beyond index 24 and check that it is selected.